The sheet export computes the sheet's width and height in points with a bare 864 literal typed inline. That duplicates the feet-to-points conversion held in the shared sheet publication math. Sheet dimensions should come from that single conversion so exported sizes cannot drift from the rest of the publication code.

The sheetInfo JObject takes the sheet's Outline, which Revit gives in internal feet. It multiplies the U and V extents by 864 to fill width_points and height_points. The 864 is 12 inches per foot times 72 points per inch, which is correct, but it is a magic number. SheetPublicationMath already exposes PointsPerFoot for this conversion, so I will use that instead of keeping a second hard-coded copy or adding a local constant. If the factor ever changes, or someone misreads 864, the sheet dimensions would otherwise disagree with whatever else uses the shared math.

The behaviour should stay identical, but I still need to confirm that PointsPerFoot really equals 864 and is numeric in a way that keeps the products as doubles in the JSON. The number, title, revision and rotation fields stay as they are. A test should take a sheet with a known outline, for example a 1 by 1 foot extent, and check that width_points and height_points come out as 864.